The Doom effects code carries leftover noise that makes it harder to read. There is a redundant cast to Color on a gauge dot's colour. The chainsaw visual also uses a vague field name, `pip`, for its spark cadence. Please tidy these spots so the intent reads at a glance. On-screen behaviour should stay exactly the same: gauge dot colours, spark timing and spark appearance must all be unchanged.

Right now the gauge dots are coloured with `full ? (Color)g.GaugeColor : new Color(...)`. The cast suggests `GaugeColor` is some other type needing conversion. I expect it is probably already a `Color`, which would make the cast pure noise, but I need to confirm its type before dropping it. If it were a Color32 or a wrapper, removing the cast would change which conversion the ternary picks, or stop it compiling. In the saw effect, `pip` counts down by `Time.deltaTime`, fires a flung spark via `Fx.Drift` when it reaches zero or below, and resets to 0.06. The name hides the purpose, so I'll rename it `sparkTimer`.

This is a readability pass only. I'm keeping the existing `<=` comparison, the 0.06 reset and the spark parameters exactly as they are. I'm not reworking the timer into something like an accumulator, since that could alter the cadence on frames with large deltas. The rename is private to the class, so it only needs updating where the field is used there. The same kind of cleanup is going into the other sections alongside this. There is no logic to test. A compile check, plus a quick look that gauge dots and saw sparks still appear at the same rate and colour, is enough.